In the loft division code, the booleans that record whether each rail converted to a polyline are named `even1` and `even2`. That reads as if they track even spacing or even counts, which is misleading, because `Even(...)` is the very fallback used when a rail is not a polyline. Please give them names that say what they hold, with no change in behaviour.

Today `c1.TryGetPolyline(out var pl1)` and `r2.TryGetPolyline(out var pl2)` set `even1` and `even2`. Those flags then decide three things. First, whether matching polylines with equal vertex counts keep their vertices when `segments <= 0`. Second, how the fallback count `n` is picked: the larger of each polyline's segment count, with 12 for a rail that is not a polyline. Third, whether a polyline whose segment count equals `n` is reused instead of calling `Even(c1, n)` or `Even(r2, n)`. The name "even" suggests the opposite of what the flag means, since a false value always means evenly divided points are produced. I'm renaming them to `isPolyline1` and `isPolyline2`, which mirrors `TryGetPolyline` and pairs with `pl1`/`pl2`.

This is a pure rename. Every condition, the `Math.Max(1, ...)` clamp, the 12 default and the reuse checks stay exactly as they are, and the flags are only used in these lines. I'll leave `Even` itself alone because it does divide evenly. No new test is needed. Existing loft division tests should pass unchanged, covering matching polylines, mismatched counts, and a non-polyline rail falling back to 12.